When loading backup information fails on this wizard page, the error is silently swallowed. The "please wait" indicator stays visible and the wizard's navigation buttons stay disabled, so the user is stuck. Loading failures should be reported, and the user should be able to go back or continue.

Today the load routine ends in a bare catch (Exception) that does nothing. Its success path hides the picture row by setting this.tableRst.RowStyles[0].Height to 0. Those success-path steps are probably what normally re-enables navigation and clears the waiting UI. On failure none of that happens: lblPleaseWait and pictureProgress stay up, and Next/Back on whichever wizard owns the page stay disabled. This page serves both a backup wizard (m_Wizard, when m_bBackup) and a replica wizard (m_RWizard, when m_bReplica), so I need to re-enable the buttons on the correct one.

I'll capture the exception, hide the waiting indicators, re-enable btnNext and btnBack on the matching wizard, and show a MessageBox with SMSQLResource.MSG_TITLE and the exception message. The edge case is a wizard closed mid-load. Then the control may be disposed or have no handle, and touching it or showing a dialog would fail. So I'll return early when IsDisposed or !IsHandleCreated. I'm not changing the success path. A test should force the load to throw and check that the indicators are hidden, the buttons are enabled for each mode, and the message appears. A second test should check that nothing happens after disposal.